When SystemSettings.DateFormat starts with an uppercase "M", such as "MM/dd/yyyy", the attendance code slices the date text as day-first. The year, month and day come out wrong when the text is rebuilt as yyyy-MM-dd. Month-first formats should parse correctly no matter how "M" is cased.

The code picks three substring offsets from the first character of SystemSettings.DateFormat. A leading "y" gives 0, 5 and 8. A leading "m" gives 6, 0 and 3, with the year at 6, the month at 0 and the day at 3. Anything else falls through to day-first offsets. The "m" check is a culture-sensitive, case-sensitive StartsWith. Month patterns are conventionally written with an uppercase "M", and a lowercase "m" means minutes in .NET format strings. So "MM/dd/yyyy" probably misses the branch and gets read as day-first, which swaps day and month.

I'll make only the "m" test case-insensitive with StringComparison.OrdinalIgnoreCase and update the comment to name both casings. The "y" check stays as it is. Lowercasing the whole setting would also work, but it changes more than needed. A test should assert the same offsets for "MM/dd/yyyy" and "mm/dd/yyyy", and that "dd/MM/yyyy" still takes the day-first path.